The "Search Medical Company" and "Search Medical Sales Agent" windows are empty forms, so nobody can look up an existing company or agent by name and open it for editing. I want each one to have a name box and a grid that lists matching records from the Access database. Matching should be on any part of the name. Typed text should be passed to the query as a value, not pasted into the SQL, so names containing quotes still work.

myClass already holds the shared data helpers. HasRows, for example, takes only a finished query string, so anything a user types would have to be concatenated into the SQL. For a partial-name search that breaks as soon as a name contains an apostrophe. Both search windows need the same thing: run a select with one or more `?` placeholders and get a DataSet back. The edit forms they open will also need an insert/update/delete that returns the rows changed.

I'll add two public helpers on myClass, one that fills a DataSet and one that runs ExecuteNonQuery. Both take the query plus a params object array and share one private builder that creates the OleDbCommand. OleDb binds `?` by position, not by name, so the `@p` + index names are only labels and the order of the values must match the order of the placeholders. The builder picks the parameter type from the value: DateTime maps to Date, int and long to Integer, decimal and double to Double, and everything else to VarChar. That means the `%text%` pattern a search sends is bound as text. Each helper opens its own connection and closes it when done, as the existing helpers probably do.

The search forms can then share a small base form that calls the fill helper with `%` + trimmed text + `%`. A test should seed two companies and check that searching "harc" returns exactly one row. It should then double-click that row and check that the edit form shows the right name and country. A matching check for sales agents by name is also worth having.